Every time the news and announcements feed refreshes, its handler runs twice, so the news content is rebuilt twice for no reason. A refresh should be handled exactly once, and both the regular and classic views should still get updated content.

Right now `_Feed` and `_FeedClassic` both point to the same `newsService.NewsAndAnnouncements` object. `NewsAndAnnouncements_Loaded` is attached to its `Refreshed` event once through each field. Because it is one event on one object, a single refresh raises the handler twice. The current comment says the feed is only read when the sender matches `_Feed`, but the sender is the same object in both calls, so that check passes both times and the work is repeated.

The simplest fix is to subscribe only once, through `_Feed`. I could filter inside the handler or give the classic view its own service instance, but both would add complexity for no gain. The handler probably already builds a document for each view from the one feed, and the comment should say that. I still need to check any detach code, such as `-=` on either field. Since both fields are the same object, removing the handler through either one would detach the single subscription, and a second removal does nothing. A test should pin down that one `Refreshed` invokes the handler once and that both views still receive content.